The ODX 2.0.1 ASAM rules have unclear local names: throwaway names like `value` and `issue1`, a duplicate focus-node variable, and misspellings such as "issueDiscription". They should read consistently and say what they hold, so the rules are easier to review, without changing any reported issue.

In the session rule, when a SESSION references the same DATABLOCK at least twice, the code builds an Issue into a local named `issue1` and passes it to `context.Publisher.OnIssue`. Only one issue exists in that branch, so the numeric suffix hints at a second one that is never there. I'm renaming it to `issue`. The arguments stay the same: the message text, file name, full XPath, element and context. Published output should be identical.

This is part of a wider naming cleanup across the rule set. Other rules drop a redundant `focusOdxContainer` that duplicated `currItem`, rename a generic `value` to `dop`, `diagLayer` or `duplicates`, and fix the misspelled `issueDiscription`. I'm not renumbering or restructuring anything else. No test should need changing. Any existing rule tests should still see the same issue text and XPath, and confirming that is the check that matters.